Interruption reasons from the PERDIS_Unterbrechungsgrund master data are not treated as broadcastable data the way other Perdis master data is meant to be. Edits to them should reach connected clients like other broadcast entities, so everyone works with current reasons.

UnterbrechungsGrund currently implements IStammdatenEntity, IEquatable and ICloner, but not IDatenBroadcasterEntity. The file already imports Dralelin.Modules.DatenBroadcaster, so the interface is in reach; the class just doesn't declare it. VordefinierteDienstBemerkung gets the same interface, so I'm bringing both Perdis master-data types in line together. Declaring the interface seems better than special-casing the type wherever broadcasting happens. The Briraria.Serialization using looks unused here, so I'm dropping it as part of the same cleanup.

I still need to check what members IDatenBroadcasterEntity requires. If it asks for something beyond what IStammdatenEntity already gives, such as TableName or an id, I'll have to add it. I also need to look at whatever registers or filters broadcast types, in case it uses an explicit list. Equality and DeepClone probably matter now, since clients may compare or copy what they receive. A test should confirm that UnterbrechungsGrund is treated as a broadcast entity and that a clone compares equal to the original.